The EDocLink data access can only delete links one at a time, by link type and link ID. Callers that need to clear every link of a given type have no single operation for it. Add a bulk delete by link type, and make the link-type filter in queries easier to read.

Right now the data access class for "EDocLink" has a Delete that takes a BEEDocLink and removes the row that matches both LinkType and LinkId. To wipe all links of one type, a caller would have to select them and delete each one. I want an overload that takes an EDocLinkType and issues a single DELETE filtered only on "LinkType". That matches how the neighbouring data access classes run set-based statements through ExecuteNonQuery with parameters. The existing per-link Delete stays as it is. Callers that should use the new overload still need a look.

In the condition builder, the LinkType filter is skipped when the value equals the literal 0. I'm comparing against EDocLinkType.None instead, which reads better. This probably assumes None maps to 0, and that needs checking so the filter behaves the same. A test should confirm that the new Delete removes only rows of the given type, and that a condition with LinkType None adds no LinkType filter.